The education-time export breaks or misreports data in two cases. A user whose logon name has no DOMAIN\ prefix makes the username column throw. A user with no qualification details row silently inherits the previous user's time, date and status values. Both should export cleanly, and the test should cover a plain logon name.

In UserEducationTimeExport the username value is taken as appUser.LogonName.Split('\\')[1], which assumes a DOMAIN\name logon. For a plain name like "bob" the split gives one element, and the index throws IndexOutOfRangeException. Separately, the _userValues entries are reused across users. When GetUserQualificationDetails returns no rows, the time, date and status values are never reassigned, so they carry the previous user's data. I'll take the last element of the split instead, which works for both logon forms, and reset every Value to null at the start of each user. The reset is simpler than clearing each field inside an else branch. The _printRow comment also needs fixing: the first filter line lands on row 4.

In the test, bob's logon name becomes just 'bob' through an UPDATE on users. The sheet should then show "bob" in the username column instead of throwing. A user without a details row should probably be checked for empty time cells.